Connection cuts made by a hollow frame member, such as a pipe or tube, only use the member's outer solid. The hollow inside the section is ignored, and so are the cap plates that close the member's ends. The resulting cut geometry is wrong for hollow sections. Cuts should also take in the section's hollow, swept along the member, and any cap plates on the member's ends.

Today `CreateSectionSolid` extrudes each region's outer path, from `calculatePathPoints`, along DirectionX from `start` over `length`. The points are centred on the section bound and mapped onto DirectionY/DirectionZ, and the pieces are combined with `Solid.CombineAll`. A region's holes never become geometry, so nothing can hand a cut the inside of a tube. The simplest fix is to reuse this method rather than write a second sweep. An optional `holes` flag switches the source from each region's outer path to `calculateHolePoints()`, flattened with `SelectMany` so that a region with several holes yields several extrusions. Because the flag defaults to false, existing callers keep the outer-only behaviour. The closed-loop test on the first and last points still applies to every path.

The models then get a virtual inner solid and cap solid, both empty by default. `FrameModel` builds its inner solid through this method from the start to the end graphic point, and falls back to empty if the section is missing. The cut classes add both solids beside the outer one. A solid section has no holes, so the hole sweep combines an empty set; whether `CombineAll` handles an empty array needs a look. Tests should check that a tube's inner solid matches its bore and that a solid bar's inner solid is empty.